The LUN-19 settings pages check the wireless receiver type against several receiver kinds that the receiver type enumeration does not define. The pages therefore cannot be built or covered by the new page tests. Every receiver kind the pages refer to should exist, without disturbing the existing receiver codes.

The receiver enumeration currently ends at ProtectionAndSecurity = 10, with RieltaRk = 8 and RieltaRkAxsem = 9 just before it. The page view models test for other receivers too, such as R433, CR_W_96, Silver, Arktur, Gart4, the Rielta and AstraRim 433 variants, ROSTELEKOM, RIM_Sawan and RieltaRkNew. None of these is declared, so the page code has nothing to compare against. RadioViewModel's receiver list does not give codes for them either. I could strip those checks from the pages, but that changes page behaviour I am only trying to test. So I declare the missing members with assumed values from 11 to 21. They sit above every existing code and are unique, so no real receiver is shadowed.

The risk is that a stored configuration byte in 11–21 would now decode as one of these receivers. Whether the device ever writes those codes still needs a look. A test should pin down that setting a known receiver such as Crow through WirelessSystemViewModel still writes its existing byte into Conf.Radio.WirelessZonesRecieverType.